The tests that click a link label reach into LinkLabel's private click handler through reflection, inline, and force the link enabled first. The IP checker's offline case uses an empty address. Link clicks should behave as a real user's click, and the offline check should test a real unreachable host.

The about-page test opens Form15 by setting home.LinkLabel2.Links[0].Enabled to true and then invoking LinkLabel's non-public OnLinkClicked through reflection with a LinkLabelLinkClickedEventArgs. That reflection belongs in the shared Ui helpers next to Pump and Answer, so I am adding a ClickLink(LinkLabel) method there that fires the first link the way a user's click would. I am not carrying the forced Enabled assignment into it. A user cannot click a disabled link, so if the link ever starts disabled, the test should fail rather than hide the problem. That said, I still need to check whether the link is enabled when Home opens.

In the Form19 test, the offline case clears TextBox1 to an empty string. That probably does not test an unreachable host at all. An empty address may fail for a different reason, such as bad input, before any lookup happens. Setting the text to "not a host" gives a name that cannot resolve, which is the offline path the test is meant to cover. The test should still expect exactly "The inputted IP address is offline."